The text-style flag that tells the layout whether a `Width` is a fraction of the leftover space or a fixed size is spelled `IsPecent`. The misspelling appears in the property itself, in every style definition that sets it, in the width calculation and in the comments. It is easy to mistype and hard to search for. The property should be spelled `IsPercent` everywhere, and callers should set it under that name. Every column should keep the same true or false setting it has today, so that rows are laid out exactly as before.

Today `TextStyle` has a float `Width` and a bool `IsPecent`. The doc comment says `Width` is a share of the free width when the flag is set, and pixels otherwise. The drawing code works in two passes. First it adds the `Width` of every non-flagged item into `alwaysWidth`. Then each flagged item gets `(availableWidth - alwaysWidth) * Width`, and every other item takes its `Width` as given. This file builds its styles lazily in the usual pattern: check `_dgvItems_ItemIndex_Style`, `_dgvItems_ItemName_Style` and the rest for null, then build each one with an object initializer that sets `IsPecent` to true or false. A couple of comments here also use the misspelled name to explain what `Width 30` or `Width 1` means.

There is no behavioural bug. The problem is purely the name. "Pecent" is a typo, and anyone writing a new style has to remember the wrong spelling or hit a compile error. Searching for "percent" also never finds the flag, which is the one thing that explains how a column's width is read.

I plan a straight rename of the property to `IsPercent` and no compatibility shim. The alternative would keep `IsPecent` as an obsolete property that forwards to the new one. That only pays off if code outside the project sets the flag, and the setters here are probably all in this project's style files. With a plain rename the compiler reports every spot I miss, because each initializer that still says `IsPecent` stops building. Keeping two names would bring back exactly the ambiguity I want to remove.

The values must not move. Each style keeps its current flag: the index, affix and other fixed columns stay false, and the name and other stretch columns stay true. Every `Width`, font, brush, `Align` and `StringFormat` setting stays untouched. The comments that mention the flag should use the new spelling so they still match the code, including the worked example next to the width calculation. The compiler will not catch some uses: anything that reads the property by name through reflection, data binding or serialized settings. I still need to search the solution for the old string to rule that out.

Beyond this file, the rename reaches several other places. It covers the property and its doc comment in `TextStyle`. It covers both checks in the layout routine, the summing pass and the per-item branch. It covers the other style files, which repeat the same lazily built styles with the same true and false pattern. Those files contain comments about the flag as well, for example the note that flagged styles have `Width` at most 1 while the others use plain values from 20 to 100. Those comments need the same spelling fix.

A test should pin down the layout arithmetic so the rename cannot quietly change behaviour. The comment already gives a case: clip 500, ignore width 20 and fixed widths totalling 180. In that case a flagged item with `Width` 0.5 should get 150, and an unflagged item should get exactly its own `Width`. A second check should read each cached style and confirm its `IsPercent` value matches the current assignment, with the name style true and the index style false. A column flipped from stretch to fixed by mistake would then fail right away instead of showing up only on screen.